History event deletes that a client requests through the UA server never actually run as deletes. The finish step sends them down the update path, so the delete details get lost. Deletes queued on an event transaction should reach the server's delete handling with their own delete details. Updates should keep working as they do now.

Right now the finish step for event history transactions calls HistoryUpdateEvents whenever HistoryEventHandles is non-empty. The old comment admits that deletes queued by BeginHistoryDeleteEvent share the same transaction type and so end up there too, where the details are read through GetList<UpdateEventDetails>. A delete request therefore either shows up as an empty or mismatched list, or is treated as an update. The per-node HistoryDeleteEvents override is never called.

I'll ask the transaction for GetList<DeleteEventDetails>. If it returns a non-null, non-empty list and there are handles, I dispatch to HistoryDeleteEvents with those details. Otherwise I fall through to the existing HistoryUpdateEvents branch. Checking the details list, rather than adding a separate transaction type, keeps the queuing side as it is. I should confirm that GetList returns null or an empty list for a mismatched type, and that a transaction never holds both kinds of details. Tests should show that a queued event delete reaches HistoryDeleteEvents with the right details, and that an event update still reaches HistoryUpdateEvents.